Right now the XElement conversion helpers have to be called as static methods with the object passed in as the first argument. That is clumsy at call sites. It should be possible to call them directly on the object, for example obj.ToXElement(element) and obj.ToObject(element). The file also has an unused Wellarix.NetLib.Binary import that should be dropped.

ToXElement<T> and ToObject<T> are public static methods constrained to class, new(). Each one just forwards to ConvertData with a ConversionDirection. Because the first parameter is a plain parameter, every caller has to name the helper class. To make them callable on the object itself, I'll add `this` to the obj parameter of both methods. That only works if the containing class is a non-nested, non-generic static class, so I need to check its declaration in ConMasDesigner.Domain.Helpers. Existing static-style calls keep compiling. Callers in other namespaces will need a using for the helpers namespace to see the extension form. I also expect the using for Wellarix.NetLib.Binary is no longer needed here, so I'll remove it.

One thing to watch: with class, new() as the only constraints, these methods now show up on every reference type that has a parameterless constructor. They could clash with a ToXElement or ToObject method those types already define. An instance method would win over the extension, so call sites need checking. A test should run a simple object through obj.ToXElement(x) and back through obj.ToObject(x), and confirm the results match the static-call form.